When the channel count setting changes, the active data source keeps its old generated manifest, so the channel layout no longer matches the new count. A generated manifest should be rebuilt for the new count whenever the channel count setting changes, so that channels stay consistent with the grid.

Today the channel count SettingView's change callback only calls display.OnDimensionsChange(workbook), and the row count setting does the same. Nothing tells the active data source's ManifestService about the new count. A manifest generated for the old channel count therefore keeps describing the old set of channels after the dimensions are redrawn. I'll expand the channel count callback into a block that first calls workbook.ActiveDataSource?.ManifestService.GenerateNew() and then calls OnDimensionsChange. The order matters if the redraw reads the manifest. I'm leaving the row count callback alone because row count doesn't affect channels.

The null-conditional covers the case where no data source is active. Whether GenerateNew already leaves user-loaded manifests intact and only regenerates generated ones still needs a look, since the comment assumes that. A test should change the channel count with an active source using a generated manifest and check that the manifest's channel count follows. It should also check that the callback does not throw when ActiveDataSource is null.